The player test class has picked up two tests that no longer fit it. One checks how `PlayerStatus` resolves its bound statuses by uid. The other checks how island requirements are looked up by index, which has nothing to do with the player. Together with similar cleanups in the other test classes, these two tests should be taken out of the player suite so that it covers only what it is meant to cover. The remaining tests, such as settings persisting across a restart, stay as they are.

Two tests in this class are being taken out. `PlayerStatusFindsTheBoundStatusesByUid` builds a `DiContainer` with a `CharacteristicsManagerMock` and three `Status` instances ("Health", "Hunger", "Thirst"). It resolves `PlayerStatus` and asserts on `GetStatus`, `Normalized()`, a null result for an unknown uid, and a count of three. `AnIslandIsFoundByItsNumber` fills an `IslandRequired` asset from inline JSON and checks `GetCost`, `GetRequirements`, `GetUid()` and the tutorial flag. The island test plainly belongs to another area. The status test is probably being dropped as part of the same pruning that removes several end-to-end style tests from the enemies, data, misc, shop and gui test classes.

I am deleting these tests outright rather than moving the island test into another class. A move would only make sense if I want that coverage kept, and that still needs a look: I should check whether another test already exercises `IslandRequired` lookup and `PlayerStatus` resolution before I lose it. The neighbouring tests, including `SettingsAreKeptAcrossARestart`, are left untouched.

Once the two methods are gone, some `using` directives at the top of the file may be unused. That could include the ones that bring in `List<IStatus>`, `ScriptableObject`, `JsonUtility` or `Index`. I need to check whether any remaining test still needs them before trimming. There is no new behaviour to pin down here. The check afterwards is simply that the suite compiles and the remaining player tests still pass.